The factory that loads a mission from the mission table builds a MissionData in a temporary local, then returns that local. This is needless ceremony, and the weapon loader has the same pattern. Tidy it so the method just returns what it builds. Loading behaviour must stay the same.

Today the mission loading method looks up the Mission_TableRow by pID.ToString() and constructs a MissionData from the row's title, mobile title, text, mobile text, reward value, mission point, monster spawn, spawn point, client, and the flag from Reward_Type == 2. It stores that object in a local named data and returns the local on the next line. The local adds nothing: it isn't inspected, logged or changed. I'll return the constructor call directly. That keeps the exact argument list and order, including the comment that only Reward_Type 2 sets the boolean. The weapon loader gets the same treatment, and there I'll also drop an unused description local read from row.Explain.

This is a pure refactor. Lookup failures on a missing ID behave exactly as before, because the indexer call is unchanged. No callers need to change. A test that loads a known mission ID and checks each MissionData field, including the reward flag for type 2 against other types, would be enough to confirm nothing shifted.